Committing values from the name/value expression editor can crash. This happens when no row in the grid is selected with the quoted-value converter, and when the grid has no list data source with any other converter. The editor should commit cleanly in both cases instead of throwing a NullReferenceException.

When the converter is a QuotedValueExpressionTypeConverter, the code casts expressionDataGrid.SelectedItem to ListItem. It then writes selectedItem.Value from selectedItem.Name and adds the item to items. If nothing is selected, or the selected object is not a ListItem, the cast yields null and the assignment throws. With any other converter, the code casts ItemsSource to List<ListItem> and filters it with Where. A null or differently typed ItemsSource also throws, though Where raises an ArgumentNullException rather than a NullReferenceException. The simplest fix is to guard each cast result and, when it is null, leave items as it was. I don't want to pick a default row or invent placeholder items.

The downstream CommitedTextExtension implementations already return an empty string when the list is empty, so an empty list is a valid result. They are also moving to Convert.ToString so that a null first Value does not throw. Tests should cover three cases: no selection with the quoted converter, a null ItemsSource with another converter, and the normal paths, which should still return the selected or non-null-valued items.